The net NFS-e value is computed wrongly. INSS is deducted from ValorLiquidoNfse depending on whether the ISS value is present, not whether INSS is. The deduction should follow the INSS value's own presence, so the net total matches the retentions actually declared.

The code computes infnfse.ValoresNfse.ValorLiquidoNfse by subtracting each retained tax from the first RPS's Servico.Valores, one block per tax. Each block checks a *Specified flag before subtracting. The INSS block is the odd one. It subtracts ValorInss but checks ValorIssSpecified. If ISS is specified and INSS is not, ValorInss (probably zero by default) is subtracted for no reason. If INSS is specified and ISS is not, the INSS retention is silently skipped and the net value comes out too high. This looks like a copy slip between two names that are spelled almost the same.

The fix is to check ValorInssSpecified, which brings this block in line with the Cofins block just above it. That is all it needs. I still need to check whether the other blocks pair each flag with its own value. A test should build an RPS with INSS specified and ISS unspecified, and another with the reverse, and assert the net value in each case.